When a dropped potion is picked up, it is added to the wrong stock. A blue potion raises the HP count and a red potion raises the MP count, which is the opposite of the red/blue convention used elsewhere. Blue should go to MP and red to HP, so the HUD matches what the player collected.

In Rest_Item, DropPotion checks is_CurrentPotionType and calls CS_uiManager.PotionCenter(true, ..., i_potionCount). The true (blue) branch passes UIUpdateType.HP and the false (red) branch passes UIUpdateType.MP. The existing comment even admits this is the reverse of the red/blue convention noted earlier in the class, so the mapping is simply inverted. I'll swap the two UIUpdateType arguments and rewrite the comment so it states that blue adds to MP and red to HP. The count and the first argument stay the same.

I could flip the meaning of is_CurrentPotionType instead, but that flag probably also drives the visual or sprite choice elsewhere in the class. Flipping it would risk breaking the part that is already correct. I still need to check that the code which sets is_CurrentPotionType, and any other PotionCenter callers, use the same convention. A test should confirm that picking up a blue drop raises only the MP stock by i_potionCount, and that a red drop raises only HP.